When `Cador.ActualizarPropiedades` is given an invalid deadline hour such as "25:00", it reports success even though the save does not go through. Callers cannot tell that nothing was stored. The method should report `false` whenever the update fails, so a bad setting is visible rather than silently dropped.

In the QUAVALIO manager, the end of `ActualizarPropiedades` sets every field on `cp`, calls `cp.Update()`, throws away its result, and then returns `true` unconditionally. So when the update refuses the values, for example an hour that is not a time, the SOAP caller still gets `true`. The smallest honest fix is to return what `cp.Update()` returns. That assumes `Update` already yields a bool that reflects whether the row was saved, and the fact that it compiles as a return value suggests this. I would rather not copy the hour validation into the manager, because the object that does the saving should stay the single judge. Whether `Update` checks the hour format itself, or only fails somewhere later, still needs a look.

The test adds a case after the valid save with port 9000. It makes a second call with port 9001 and hour "25:00", expects `"false"`, and then checks that `puerto_cador` still reads "9000". That proves the port was not written. The existing deadline assertion for the 10:45 setting should keep passing afterwards.